On the offline till, a session goes wrong after the first sale. When the cashier presses F5 on the second bill, the pay window is reused and does not behave like a fresh one for the new amount. F11 修改日期 opens without the current bill's date filled in, so the cashier cannot see what they are changing. The 折扣(%) column in the sales grid should show fprice/dprice as a real fraction: 70/100 is 0.7 and 45/50 is 0.9. Every sale, the date dialog and the discount column should work correctly, so that daily totals and bill dates are right.

In OffPosMain, the F5 pay path sets `inPay.FAmount`, calls `inPay.LoadPayed(true)` and then `OpenChild(inPay)`. The `inPay` instance is kept for the next bill. Because the pay window is opened modally, showing the same form a second time runs its OnLoad again. That reload works against the state prepared just before by `LoadPayed`. The first sale of a session is fine, but the second one gets a pay window in a confused state. Resetting every field by hand on each reopen would be fragile. I would rather dispose `inPay` and set it to null right after `OpenChild` returns, so each bill builds a new pay window. The existing null check that creates the form will then run every time. I still need to check `inPay_FormClosing` to be sure it does not need the instance after disposal.

The F11 handler creates `posDate` if needed, then calls `OpenChild(posDate)` and only then `posDate.LoadDate(BillDate)`. If OpenChild blocks like the pay window, the date is loaded after the dialog has already closed. The cashier then sees an empty or stale txDate. The fix is to call `LoadDate` before `OpenChild`. I am keeping the cached `posDate` here and not disposing it like `inPay`. Nothing shows that reopening it causes trouble. I should still confirm that PosDate's OnLoad does not wipe what `LoadDate` sets on the first show.

For the discount column, the expected values are fprice divided by dprice. The code that fills column 6 of grid1 needs a look. It probably divides using integer or truncated types, so 70/100 comes out as 0 instead of 0.7. That computation has to divide as decimals. The fix lives outside the test file, and I have to find where the grid row is built.

The tests need to pin all three behaviours down. In the session test, I extend the script after the first bill's receipt with a second sale. The steps are: record `pos.MasterId` as bill2, scan A001, press F5, wait for a visible OffPosPay, pay 100, click btOK, close the RdlcViewer and wait for MasterId to move on. Then I assert that bill2 equals the day prefix plus store and till ending in "002". I also assert that busretail holds famount 100 for it with status 2. The status-bar totals must rise from 259 to 359, both for 今日收款 and for 现金. The copies check for setting 3904 stays where it is, after the second sale.

In the promotion test, right after scanning I read grid1 cells (1,6) and (2,6) into a `discounts` array. I convert them with `Func.ConvertMoney` and expect 0.7 and 0.9. These sit next to the existing fprice checks of 70 and 45, so a reader sees where the ratios come from.

A new fact, F11ShowsAndChangesTheBillDate, starts from fresh databases and logs in offline. It clicks btF11 on tool2 and waits for a visible PosDate. It captures txDate's text, types yesterday's date and clicks btOK in toolAct. Then it waits for the dialog to go away and closes main. The test asserts that no messages appeared, that the shown text was Today, and that `pos.BillDate` is yesterday. It also asserts that busretail's billdate for the current MasterId was written as yesterday. One edge case is the date format: the test uses yyyyMMdd for both the shown and the typed value. If LoadDate or the save path formats the date differently, this test will catch it.